Two rendering bugs need fixing. Loading an image from a "file:" URI fails, because the raw URI string is handed to the file system instead of a local path. Separately, pens with the Dot dash style draw dash-dot lines instead of dots. Local file URIs should load, and Dot should render as dots.

In the loading path, the branch for a relative URI or a file-scheme URI calls File.ReadAllBytes(filename). That works when filename is a plain relative or local path. When the caller passes something like a "file:" URI, though, the original string is not a valid file system path and the read fails. For absolute URIs I'll read from uri.LocalPath, and keep filename for relative ones, since a relative Uri has no LocalPath. I'm not re-parsing or normalising the string by hand, because Uri already does that, including unescaping. A test should load the same image once through a plain path and once through its file URI, and get identical bytes.

In the dash-style switch, GraphicsDashStyle.Dot is deliberately mapped to DashStyle.DashDot, and a comment says so. That is simply wrong. Direct2D has a native DashStyle.Dot, so I'll map Dot to it and drop the misleading comment. The Dash and DashDot cases stay as they are. A test should pin down that each GraphicsDashStyle maps to the matching DashStyle.